In the Access time-set screens, several fields have meaningless names such as Wf4HsCTHO5c and PiOHsEvutRc. That makes the event-suppression and time-range logic hard to read and easy to break. They should get descriptive names that say what they hold, with no change in behaviour.

In this file, OnTabSelectionChanged does nothing while Wf4HsCTHO5c is true. Elsewhere in the same class, the first two slider handlers and OnLoaded use that field the same way, as a guard that stops handlers running during programmatic updates, so I'm calling it suppressEvents. PiOHsEvutRc holds the Wednesday start and end times joined together, which is why tab 4 reads it with Substring(0, 4) and Substring(4, 4). wedTimeRange says that plainly. Related partial classes and panels have their own unclear fields, and those get the same treatment: the edit-mode toggle becomes isEditing, the log action sLogAction, and the one-shot skip and group tracker skippedGroup1 and lastEditedGroup.

This is a pure rename, so every reference across the partial class files has to move together. The field declarations live in a file I still need to check, and any XAML or reflection use of these names needs a look too. Comments that mention the old names get updated so they don't go stale. A test only needs to confirm that the build succeeds and that switching tabs and loading times behave exactly as before.